The analytics manager's event calls (enchanting an item, starting an exploration, ending an exploration) currently throw, so any gameplay path that reports these events crashes instead of continuing. Each should send a named event with its details to the analytics SDK the game already uses. The loot-source enum also needs to cover more places players get loot: battle chests, heroic missions and the shop, not only the daily chest.

Right now EnchantItem, StartExploring and EndExploring each throw NotImplementedException. That means enchanting an item or starting or ending a heroic exploration blows up as soon as the game tries to report it. The fix I want is for every call to send one analytics event. I'll route all three through a single private Log helper that takes an event name and a string dictionary and passes them to SA_Singleton<FlurryUnity>.Instance.LogEvent. That way the SDK call lives in one place. Calling the SDK inline from each method would repeat the same line three times and spread the dependency around. The SDK takes string parameters, so the ints and enums get converted with ToString(). The hero is recorded by its unitCode. With the exception gone, the System import can be dropped, and System.Collections.Generic is needed for the dictionaries.

A null hero passed to StartExploring would throw on hero.unitCode. I'll leave that alone, because callers should always have a hero at that point, but it is worth checking. LootSources gains BattleChest, HeroicMission and Shop so the other loot paths can name where loot came from. Which callers use these values still needs a look.

Tests should check that these paths no longer throw. Where the SDK can be observed, they should also check that each method logs the expected event name and keys, for example "missionArea" and "lootType" for EndExploring.